Several of the purchase-order PDF report builders in Report.Compras use local names that say the wrong thing. A bold font is named `underline`, the spacer cell is misspelled `customSapcer`, and elsewhere there is a `tituloBord` font, an "Orden" phrase named `fecha`, and a "C O P I A" phrase named `footer`. Footer methods for purchases and returns still call their parameter `cotizacion`. These names mislead anyone editing the layouts. The names should match what each thing is, and the rendered PDFs must stay exactly the same.

In this report the header block builds a 12-point Helvetica font with `Font.BOLD` but stores it in a variable called `underline`. That variable is then used for the company name phrase. Nothing is underlined, so the name invites someone to "fix" the styling the wrong way. The 7-column spacer cell, the white 3-point row whose only visible part is a 0.5-point black bottom rule, is named `customSapcer`. That typo makes searching for spacers across the report classes miss this one.

I'm renaming `underline` to `bold` and `customSapcer` to `customSpacer`. Every use stays in this method: the `nombreEmpresa` phrase, the four property assignments on the spacer, and the single `table.AddCell` call. The font arguments, colspan, border settings and cell order stay exactly as they are, so the output should not change. I am not changing the font to actually underline. The code clearly wants bold for the company name, and the sibling reports also use bold there. Only the label is wrong.

The sibling report builders in the same namespace have the same kind of drift, and I'm fixing them together so the family reads the same way. `tituloBord` becomes `tituloBold`. The phrase holding "Orden: {ordenSae}" becomes `orden` instead of `fecha`. The "C O P I A" phrase becomes `copia` instead of `footer`. The footer methods take `compra` or `devolucion` instead of the leftover `cotizacion`, and the `ConvertNumberToLetter` instance gets the name `convertidor` so it no longer looks like an amount. Each rename is local to its method, so no callers or signatures visible to other classes should change. I still need to confirm there is no reflection or string-based lookup of these names, which is unlikely for locals.

Because this is a pure rename, the check is that the compiled output behaves the same. A useful test renders each affected report from a fixed order, purchase and return, with and without `DatosEmpresa`, and compares the PDF text and table structure against the output from before the rename. Particular points to check are that the company name still comes out bold and the spacer rule still spans all seven columns.